In the print settings page's initialization code, the local variables that hold the stored margins, minor print options and footnote settings have names that say nothing about their contents. They are called `uttag`, `feat` and `klot`, and they read like leftovers from some other context. Anyone following how the dialog's controls get their values has to look up each variable's type to know what it holds. Please give these locals names that match what they contain, so the code reads plainly. The dialog's behaviour must not change at all.

When the print settings page is populated, the code fetches three settings objects from `WinSkattMain.CPrintSettingsManager` and copies their fields into the controls. `GetMargins()` returns a `MarginsObject`, which is stored in a local named `uttag` and spread into the six margin controls, from `YMarginsPaper` through `XMarginsSKVEven`. `GetMinorVariables()` returns a `MinorVariablesObject` stored as `feat`, whose booleans set the checked state of six checkboxes, among them `Skriv_ut_pa_A3`, `Manual_duplex` and `ForenkladUtskrift`. Further down, `GetFootNoteVariables()` returns a `FootNoteVariables` stored as `klot`. It feeds the footnote checkboxes, the logo path, the three text boxes, and a switch on its `alignment` that picks a radio button.

Nothing is broken here. The problem is only readability. `uttag` ("withdrawal"), `feat` and `klot` don't describe margins, minor options or footnote settings. Someone reading `klot.showPageNr` has to scroll up to the declaration to learn what `klot` is.

I will name each local after its type: `margins`, `minorVariables` and `footNoteVariables`. These follow the type names, so the declaration and every use agree, and they don't introduce any new vocabulary. I considered Swedish names to match the control names, such as `Skriv_ut_pa_A3`. The types and getters are English, though, and mirroring them is the least surprising choice. I'm also not touching the control names or the fields on the settings objects. Those are probably referenced from XAML or other code, and renaming them would widen the change well beyond a local cleanup.

The risks are small but real. I must rename every use of each local, including the `switch (klot.alignment)` expression, which sits apart from the block of assignments. If I miss one, the build fails, so the compiler will catch it. I also have to make sure the new names don't collide with anything already in scope in this method or class, such as a field or property called `margins`. If one exists, a local of the same name would shadow it quietly and still compile, so that needs a check before committing. The comment about `Ingen` alignment matching no case, which leaves the radio buttons in whatever state they already had, stays true. That behaviour depends on the switch cases, not on the variable name, so it stays as it is.

No other file needs to change, because these are method-local variables. The getters are called exactly as before, in the same order, so any side effects or costs they have are unchanged. `InitializeSkrivareCombo()` still runs after the minor variables are applied.

Since this is a pure rename, a test can't tell the before and after apart. If there are tests for this page, they should keep passing unchanged. If none exist, a useful one would load known margin, minor-variable and footnote values through `CPrintSettingsManager`, initialize the page, and check that each control's `Value`, `IsChecked` or `Text` matches its source field. It should also cover alignment: `CenterStall` sets `centerRadioButton`, and `Ingen` leaves the radio buttons untouched. That would guard against a copy-paste slip during the rename, such as pointing a control at the wrong object.